Opening the image editor on a document whose file name contains an apostrophe, such as "Jane's photo.png", fails. The file path is placed inside a single-quoted JavaScript string, so the script passed to openImageFromUrl breaks. Such images should open in the editor like any other.

Today the editor is started by building a script string, openImageFromUrl({imagePath: '...', ...}), with the path from System.Uri.EscapeUriString(_filePath) wrapped in hand-written single quotes. EscapeUriString turns spaces into %20, but it probably leaves an apostrophe as it is. A name like "Jane's photo.png" then closes the string early, and the script fails to parse. The quoting is the problem, not the URI escaping. Serializing the escaped path with System.Text.Json.JsonSerializer.Serialize gives a double-quoted literal that JavaScript accepts and that escapes quotes and backslashes correctly. I prefer that to replacing apostrophes by hand, which would miss other characters. The URI escaping stays, so the page still gets the same URL-style path. mimeType is still quoted by hand, but it comes from a fixed content type.

The existing test checks that the script starts with "openImageFromUrl({imagePath: '" followed by the temp path. That check breaks once the quoting changes. I'll load "Jane's photo.png" instead and extract the imagePath literal that sits between "imagePath: " and ", mimeType:". The test should assert that the literal starts with the temp path and contains "/Jane's%20photo". That pins down both the apostrophe and the space encoding.